When a player's inventory holds only the special item and no request is currently fillable, assigning an NPC trade request can hang or misbehave instead of producing a request. Assignment should finish promptly and fall back to the normal stage-based request.

In AssignTradeRequest, when totalOwned is 0, the code builds a guaranteed-tradeable request by picking a random entry from items. That only makes sense if the inventory has something other than specialItem. If the player holds just the special item, the pick can only land on it. The inventory-based branch then probably spins, for example by rerolling or counting until it finds a non-special item, which never happens. An empty items list would also be a problem for the random index.

I'll guard the fallback with items.Exists(i => i != specialItem). When nothing eligible is held, we drop through to the stage-based request path. I prefer this to patching the selection inside the branch, because the branch can't fulfil its promise anyway. The test trims items to only Yarn and sets totalOwned to 0. It then requires AssignTradeRequest to finish within a timeout on a background task, so a hang fails instead of stalling the suite, and it checks that totalOwned is still 0.